The configuration form's code is hard to follow because its names say nothing, or say the wrong thing. The File menu entries and their click handlers carry only numbered names, so you cannot tell which one loads, saves or exits without tracing the menu setup. The bytes read from the registry "Mapping" value sit in a variable named as if they were a version. The file save and load routines give their streams swapped input/output names. I want every one of these names to state its real purpose, with the form's behaviour unchanged.

Right now the File menu is built from five fields, menuItem1 through menuItem5. The top-level "File" entry, "Load Configuration", "Save Configuration", a "-" separator and "Exit" are told apart only by their Text and Index. Their Click handlers follow the same pattern: menuItem2_Click opens the load dialog, menuItem3_Click the save dialog, and menuItem5_Click asks "Set current configuration?" before closing. Anyone reading the handlers must go back to InitializeComponent to learn which is which. I want names that say it directly: the File menu, load, save, the separator and exit, with handlers to match.

The other two problems are worse, because the current names are wrong rather than just vague. In the constructor's configuration read, the byte array taken from the "Mapping" registry value is called verArray. It actually holds eight little-endian Int32 fields: size, M, W, H, G, D, Dy and C. It has nothing to do with a version, and the nearby FILEVERSION constant makes the mix-up likely. In the save routine, the FileStream opened with FileMode.Create is named inStream and the BinaryWriter is named outStream. The load routine reuses outStream for its BinaryReader. So the same name means a writer in one method and a reader in the other, and inStream appears in a method that only writes. I will name them for what they are: a file stream, a writer and a reader, plus a mapping array for the registry bytes.

I am keeping this a pure rename. The code invites more: the save path closes the writer inside the try and the stream again in finally, and the load path closes both after its catch blocks, so using blocks would be tidier. But moving those calls changes when and whether things close on error paths. That belongs in its own change, where it can be reviewed as a behaviour change. Here the close order, the FILEVERSION check, the 32-byte length guard with its default array, and the field offsets all stay exactly as they are.

The fiddly part is that a rename must hold everywhere at once. The fields, their construction and AddRange calls, the Index and Text assignments, the designer comment headers and the EventHandler wiring all have to move together. Otherwise the form either fails to compile or loses a Click hookup without any sign. The separator has no handler, so it only needs its field renamed. Indexes 0 through 3 under the File menu must stay in the same order so the menu looks the same. I should also check the project for anything that finds these members by name, such as a .resx or other designer metadata keyed on component names. That probably needs a look before I call the rename complete.

The test suite matters in particular. A test calls the exit handler through a string name, Click(form, "menuItem5_Click"), and that string is probably resolved by reflection. The compiler cannot catch it, so it must change to the new handler name together with the method. Any other test that reaches the load or save handlers, or private fields, by string needs the same treatment, so I will search the tests for the old names.

For verification, the exit test should still find "Set current configuration?" as the question and check the resulting DialogResult. Beyond that, a save followed by a load should still round-trip theta, width, height and distance. Reading the Mapping value, whether too short or complete, should still fill size through C as before. Those checks pin down that only names moved.